Several public names in the installer are misspelled: Json.InstallerTytle, Json.ProcuctName and Modules.InstallMudules. They make the code hard to search and easy to mistype. Rename them to correct spellings across the installer and its tests, with no change in behaviour.

MainForm sets its window title from Json.InstallerTytle. In the status form's end handler it checks Modules.InstallMudules for a module with ISScannerDriver and, if one exists, shows the scanner setup form. These names are misspelled. A search for "InstallModules" or "InstallerTitle" misses them. The backing fields are already spelled right (_installModules) or need the same fix (_installerTytle). I correct the properties themselves: InstallerTitle, ProductName and InstallModules. I do not add correctly spelled aliases next to the old names, because keeping two names only keeps the confusion alive.

Each property is a plain get/set over a static field, so renaming it changes nothing at runtime. What has to change is every reference. That means MainForm, the status form's download loops and the local cation variable in its stop dialog, the module selection step, the Json loader (including the private GetInstallerTytle method), and comments that mention InstallMudules. Other callers of ProcuctName still need a check. The existing tests only need their references updated. ShippedDataLoads reading the title and the RMDS test asserting a single remaining module keep pinning down the same behaviour.